While the shop is open, the "business can close" marker on the main UI stays off too long. Guests who arrived earlier in the current hour are still counted as coming. The close option should appear once no group with people in it is due later today, so players and the tutorial's close step are not kept waiting.

The block that sets mainUIPanel.yingYeKeYongFlg puts only GetCurrentDateTime().Hour into a variable named currentMinute. It then loops i from that hour to 23, clearing the flag if any newGuKeTimes entry has Key > i * 60 and a positive Value. So at 11:30 a group keyed at 11:05 still passes Key > 660 and blocks the flag, even though its time is already past. The loop over later hours adds nothing. Each later i is a stricter bound, so the first iteration already decides the result.

I'll compute the minute of the day as Hour * 60 + Minute. A single pass over newGuKeTimes then clears the flag on the first entry later than that with a positive count. I keep the strict comparison and the Value > 0 filter. A group due exactly at the current minute no longer blocks closing.

A test should set today's only guests at 11:05. It should then check that the guide's last taps are DianJiYingYe2, DianJiDaYang, ZhiFuFeiYong, with the close tapped only once every table is free. The guide-advance handling in PreZhiDaoItem for a close tap that opens the bill straight away probably also needs a look.